The test fixture locates the API stub's data file with a path relative to the process's working directory. That only works when the tests run from one particular output folder. The tests should find the stub data no matter where the test runner starts.

Right now AppFixture has a constant, DataFile, holding "../../../../stubs/ApiServer/data.json", and passes it to Api.Start along with port 8778. That relative path resolves against the current working directory. It is only correct when the runner's cwd sits exactly four levels below the folder that contains stubs, which is probably the build output directory. Running from another configuration, target framework or tool breaks it.

I want to anchor the path to the source file instead of the working directory. I'll make DataFile a static method with a [CallerFilePath] parameter. The compiler then fills in the path of the calling source file, so I can take its directory and append "../stubs/ApiServer/data.json". I prefer this to climbing up from the assembly location because that depends on the output layout too. One edge case is that the attribute records the caller's file, so callers in other directories would get a different base. Any other uses of DataFile still need a look, since it changes from a constant to a method call. A test should check that the resolved file exists.